Tidy up a few spots in our JSON extension helpers, which today trip analyzer and IDE warnings and read awkwardly. There are out variables that are parsed into but never used, one of them misspelled. There are casts to JToken on values that already are JTokens. And an array local is named `jRule` though it holds no rule. Behaviour must stay exactly the same. The point is cleaner, warning-free code that is easier to read.

In the array branch of the value-setting routine, the property value is cast to JArray and held in a local called `jRule`. The routine appends the converted string value, then walks backwards removing entries whose text is empty after trimming. The name suggests a rule object, which misleads readers, so I'll rename it to `jArray` throughout that block. The reset routine calls `int.TryParse`, `decimal.TryParse` and `DateTime.TryParse` only to test whether the string parses. Its out variables `intt`, `deciaml` and `dd` are never read, so discards state the intent and silence the unused-variable warnings. In the parent-lookup helper, `jr[0]` and `jt.Root` already have static type JToken, so the `as JToken` casts do nothing and can go.

All of this is purely cosmetic. The order of the parse checks, the reset values (0, decimal.Zero, default DateTime) and the backward removal loop all stay as they are. The rename is local to one case block, so nothing outside the block references it. I'm not going to change the `jp.Value as JArray` cast or add null handling there. That would alter behaviour and belongs in a separate change. Existing tests for these helpers should pass unchanged. If coverage is thin, a test should pin down three things: appending to an array that contains blank entries drops the blanks, resetting numeric, decimal and date strings gives the right defaults, and the parent lookup on an array returns its first element.